The network config file only provides the game server, the event popup list and the bundle timeout. It gives no asset bundle server address. Login now has to download asset bundles before it talks to the server, so the config must name a bundle server and a fallback, read the same way as the other addresses.

NetworkConfig reads key=value lines from StreamingAssets/NetworkConfig.txt through getValue. It exposes RequestUrl, EventPopUp and TimeOutAssetBundle, but nothing that says where bundles come from. The login flow I'm adding creates an AssetBundleDownLoader on first login and calls SetURL with a primary address and a fallback. It then checks versions, downloads the bundles, and only after that creates the stage managers that read the stage data bundle. That flow needs two addresses from config. I'm adding AssetBundleUrl and AssetBundleUrl2 as plain getValue properties, matching the existing ones, rather than hardcoding addresses in the login code. I'm also updating the summary comment to list them.

A missing key probably behaves however getValue handles any absent key, and that still needs a look. NetworkConfig.txt itself must gain both keys. The login tests should now rewrite the shipped config's base address instead of writing a three-key file. That way every URL, including the bundle ones, points at the test server. The tests should also pin down that the login screen shows the stage data bundle's version.